The test classes copy the same helpers. Several of them each keep a private copy of the function that splits a run's output into its `show` dumps. The islands tests copy the whole in-process start-up from the shop tests: resetting the lobby state, pointing the engine at the run's assets, starting the player at a scene and stepping through a script. With it they also copy the check for whether a clicked path is shown yet. These copies can drift apart and make new tests slower to write. I want one shared way to split shows, one shared in-process runner that can start from any scene, and one shared is-shown check. The tests themselves should keep behaving as they do now.

In this file, `Shows` is a private helper that splits the output on "object MyRoot:". `InProcessIslands` repeats almost line for line the set-up in `ShopTests.InProcessLobby`. It clears `BY_GlobalData` when an earlier `BY_AlertPanel` exists, resets `BY_CenterServerManage.m_bReadManConfFile`, and releases the `BY_LbMainMediator` instance. It then resets `EngineHost`, sets its data and persistent paths, and starts at `Player.Scenes.Logo`. It runs the script and skips "quit". Before each click it waits up to 20 times 0.5 seconds for the target to appear, checking through its own `Shown`, which catches the `ArgumentException` from `Player.Commands.Find`. The shop tests keep a nearly identical `IsShown`, but their loop never uses it. So the two runners already differ: only the islands one waits for a server's answer before clicking.

The differences between the two runners are the start scene, the script and the wait before clicks. I plan to turn the shop code into `ShopTests.InProcess(run, scene, script, output)` and keep `InProcessLobby` as a thin call that passes "BY_TempLogin" and `Lobby.Script(user)`. The islands runner then becomes one call with `Player.Scenes.Logo` and its classic-room script. `Shows` and `IsShown` move to `Lobby`, since every test class already uses it for scripts and paths. I also considered a new helper class, or moving `InProcess` into `Lobby` as well. But the reset logic is lobby state that the shop tests own, and keeping the runner in `ShopTests` leaves the least to rename.

There is one edge case. The shared loop now waits for clicked items to appear, so the shop's lobby path gains that behaviour too. When a target is already present the loop adds no waits. When it never appears, the loop waits at most 20 times and then runs the click anyway, which fails as before. So the shop tests should only get more robust, probably with no change in outcome. I still want to check that nothing in the shop scripts depended on clicking before an element appeared. `IsShown` has to catch `System.ArgumentException` by its full name, or `Lobby` needs a `using System`. The other callers, including the match, miner and friend tests, swap their local `Shows` or inline `Split` for `Lobby.Shows`.

No new test is needed, because this is a refactor. The existing islands and shop tests pin the behaviour down. The islands tests should still see the intermediate-room info in `shows[1]` and run their in-process commands from the Logo scene. The shop tests should still see each exchange message at the same show index. The tests in the other classes should also pass unchanged.